Settings and query results for occupancy-sensor instances (instance type 3) are not reliably reflected in the line model when a command is sent to a device's short address. The address-type enumeration has picked up several names for this one addressing form: Direct here, Individual and GearAddress in other model files. Each handler tests for its own name. The tests and commands now use DALIAddressType.Short. Every model handler should recognise short-addressed commands under that single name, so hold, report, deadtime, detection range, sensitivity and capability values reach the matching devices.

In this model file, each handler for a Part 303 occupancy-sensor command first reads the instance address from the sender. It reads the value from the concrete command class, such as Hold from QueryHoldTimer or DetectionRange from QueryDetectionRange. The setter handlers copy that value into DTR0 of every control gear, and they do this before any address check. The handler then tests whether e.AddressType is DALIAddressType.Direct. If it is, it finds every control device whose Address equals e.Address and writes the value into that device's instance with InstanceType 3 and the matching InstanceAddress. The query handlers in this group, for example the one for QueryHoldTimer, also set WriteEnableState to false there.

The problem is the name Direct. Other model files test the same kind of addressing as Individual or GearAddress. The new command tests build queries with AddressType = DALIAddressType.Short. Commands sent to one short address probably carry that value, so these branches would never match and the sensor settings would never land in the model. I want one name for short addressing, used the same way everywhere. So in every handler here I replace the Direct check with DALIAddressType.Short. I make the same change in the sibling model files that still test Individual and GearAddress.

I could instead keep Direct, Individual and GearAddress as enum aliases with the same numeric value as Short. That would compile with almost no edits. But it leaves four spellings for one concept, and the next handler someone writes could pick any of them. It is better to rename every use so the enumeration only needs Short. Whether the old members are dropped from the enumeration itself is a separate step. Before that step, I will search the whole project for remaining uses of Direct, Individual and GearAddress, in command classes, UI controls and tests as well as the model.

The matching logic stays as it is. FindAll on Address still updates every device that shares the short address, so duplicates all receive the value, as the comment on the first handler says. The DTR0 mirroring into the control gears still runs whatever the address type, because it sits before the condition. Only the comparison changes; the lambdas, the casts to ControlDeviceInstanceType03 and the properties they set are untouched.

While editing this file I also remove the using directives for AldeLio.Exceptions and AldeLio.Support. Nothing in these handlers appears to rely on them. I still need to confirm that no part of the file outside these handlers uses a type from either namespace, so the build stays clean if those namespaces move or are trimmed.

A test should pin down the following. A short-addressed set command for hold, report, deadtime, detection range or sensitivity updates the type-3 instance at the given instance address on every control device with that Address. It leaves devices at other addresses unchanged. It mirrors the value into DTR0 of the control gears. A short-addressed query, such as QueryHoldTimer or QueryInstanceCapabilities, should write its result into the model the same way, and QueryHoldTimer should also clear WriteEnableState on the matching devices. Parallel cases for the handlers in the other model files would confirm that all of them now react to Short.